Three edit forms in the POS back office break on data that is legitimate but unusual. Saving a POS location whose site is inactive drops or changes its site, so a simple description edit silently moves the store. A receipt linked to a device with no start or end date cannot be reopened cleanly: an alert appears and the device no longer shows as related. A product condition with more than a hundred products loses some of them on save. Editing a record should keep its existing data intact, and each case should be covered by tests.

The location form probably fills its site dropdown only with active rows from LOCATIONS. A location whose LOC_CODE points to a site with LOC_STATUS 'I' then has no matching option. The form posts an empty or different value, and the save overwrites LOC_CODE. The fix I want keeps the location's current site selectable even when it is inactive. The dropdown still hides other inactive sites, so new choices stay limited to active ones. My test inserts site '966' as inactive and a POS_LOCATIONS row 966 that points at it. It opens the form by RowEditId, changes only txtLongDescription and saves. It checks that the browser lands on Pos_Locations_List.aspx and that PL_LONGDESC and LOC_CODE read "LOJA FECHADA 966". The test deletes any leftover rows first, so it can run again.

For receipts, confirming a related device with TextStartDate, TextStartHour, txtEndDate and txtEndHour all blank already returns UPDATE_SUCCESSFULLY. The failure comes on reload. The code that reads POS_DEVICEXRECEIPT probably converts PDR_STARTDATE or the end date without checking for null. That raises an alert and aborts filling lstRelatedDevices. The fix belongs on the load side. Rejecting blank dates at save time would change behaviour users already rely on. Missing dates should load as empty fields, and the device row should still appear. The test opens the receipt again by its hidRowEditId. It asserts there are no alerts and that lstRelatedDevices holds option 2, "POS QUIOSQUE".

The product condition form probably loads or posts its selected products through something capped at a hundred rows. Saving then rewrites POS_PRODUCTSXPOSPRODCONDITIONS with only the first hundred. That cap needs a look wherever the list is read. The test seeds 101 inactive products from SEQ_0_TO_100 and links them all to condition 9002. It saves without changes and expects 101 link rows. Cleanup sits in a finally block, since a failure here would otherwise leave many rows behind.

One edge case runs through all three: each record is either inactive, has null fields or is large. In each case the form must return what it loaded. None of them should be filtered by rules meant for new input.